In the substitution-collecting loop of the native interop matcher, several local names do not say what they hold. The variable called `children` holds a node's group rather than its children. `subSubType` holds the child's substitute kind. `state` is a cloned copy of the options that is passed down the recursion. Anyone following the recursion has to decode these names before they can trust the logic. I want the locals renamed to match their contents, with behaviour left exactly as it is, so the loop is easier to review and maintain.

Inside `CollectSubstitutions`, for a span that is not final, the code takes `Nodes[span.NodeIndex].Group` and stores it in a local named `children`, then iterates `children.Children`. That reads as "children of children" and hides that the object is a group. The comment on that line says it is the spelling index that matched the unescaped query, which is also about the group. Each child's `SubstituteType` goes into `subSubType`. Under `IgnoreCase`, a plain child with no `MaskMid` bits, no `ExtraData` and no `Flag10` has that value overwritten with `MaskLow`. The value is then tested against `acceptedKind`. Later, the options are cloned into `state`, and `Verbose`, `IgnoreCase` and `StrictOrder` are adjusted on the clone. The clone is passed to the recursive call, and the comment there says it is cloned so flags do not leak to siblings.

I'll rename the three locals to `group`, `childType` and `childOptions`. These names say what each value is. `childOptions` also makes clear that it is the options instance meant for that child's branch, which fits the comment about sibling isolation.

I won't restructure anything, not even the odd-looking `((int)childNode.SubstituteType & 24)` test. That test reads the raw `SubstituteType`, not the adjusted `childType`. Swapping it to the local would change behaviour when the `MaskLow` override applies. The same goes for the `(childType & acceptedKind) > 0` comparison, which I leave untouched.

The renames are confined to this method, and no other file needs to change. Existing tests should pass unchanged. If coverage exists, the tests worth having pin down two things: that an ignore-case plain child is still accepted through the `MaskLow` override, and that options changed for one child branch do not affect its siblings.